When the object wizard opens from Edit > Clone..., it is supposed to land on the object being cloned. Under Mono it often highlights a different object, so Finish places the wrong thing. The wizard should select the cloned object in the sorted list, whatever order the files are read in.

Today the method clears listBoxObjects and refreshes the AssetManager. It then adds the compiled and plain object files and selects the matching item, also switching tabControlObjects to index 1. Only at the end does it set listBoxObjects.Sorted = true. The comment there claims the selected item survives the sort, but under Mono, turning on sorting afterwards keeps the selected index, not the item. Whenever the alphabetical order differs from the read order, the highlighted row moves to another object. The fix is to set Sorted before the loop, so each item goes straight into its sorted place and the later selection points at the right one. I'd rather do that than record the selected item and re-select it after the sort, because that is more code for the same effect. The character wizard's listBoxCharacters does the same thing, setting Sorted inside its loop, so it needs the same move.

A test should install two objects whose names sort in the same order as their file names. Then it should swap the names between two rounds, so that in one round the sorted order differs from the read order. For each placed object it should check that Clone... opens the wizard with that object selected and that Finish places a copy of it.